The base controller that opens a dashboard does not build. Several of its imports and its choice of data provider do not resolve, so nothing that depends on it can run. This includes opening the dashboard on the Mock data provider. The project should compile, and provider selection should work as before.

Right now the file imports DaltaRen.UI.Invocation.InvocationPresentation and DaltaRen.UI.Invocation.InvocationProperties as though they were namespaces. They are classes, and enums such as InvocationDataProviders are nested inside them, so those directives fail. The file also imports DaltaRen.UI.Screens, which it probably does not need and which may not resolve; I still need to confirm nothing in the file uses it. One fix would be to qualify every case label with InvocationProperties.InvocationDataProviders, as the factory does. I prefer `using static` on both classes, because then the existing case labels such as InvocationDataProviders.Mock keep working without edits. The Global file has the same bad import and needs the same fix.

The switch runs on dataSourceInfo.ProviderType, whose type does not match the enum case labels. So I cast it to InvocationDataProviders, which probably means ProviderType is stored as its underlying value rather than as the enum. I need to check what type ProviderType has. An unboxing cast from object only works when the stored value is the enum or its underlying integer. I also need to see what the switch does with a value that matches no case. A test should open a controller on the Mock properties from the factory and confirm that the Mock case is taken, leaving provider null.